In the GameSave restore code, the local holding the saved command count from PlayerPrefs is named `observelCount`. The name is misspelled and says nothing about what it holds. Give it a clear name in both the main-script and sub-script restore paths, with no change in behavior.

Both restore paths in GameSave work the same way. They run ExecuteScript on the stored script name, then read an int from PlayerPrefs into `observelCount`: "ScriptCount" for the main script and "SubScriptCount" for the sub-script. If that value is not zero, they dequeue from `commandQueue` until its Count equals the value. The logic is fine. The trouble is the name, which looks like a typo and hides that the number is the queue length saved earlier. I'll rename it to `savedCount` in both places. That says where the number comes from and how the loop uses it.

This is a rename of a local variable only. The PlayerPrefs keys, the default of 0, the zero check and the dequeue loop stay as they are, so stored data and behavior do not change. Each local is scoped to its own block, so the shared name does not clash. No test is needed beyond making sure the project still compiles.